The chapter-writing code in the MKV library names its byte-array locals in ways that do not match what they hold. The arrays encode the EBML size fields for the chapter start-time and end-time elements (0x91 and 0x92), but they are called chapterLengthBytes and displayLengthBytes. Those names suggest a chapter length and a display length, which makes the length arithmetic and the element-writing loops hard to follow and easy to get wrong. Please rename these locals so the names match their contents. The bytes written to the file must not change at all.

In this method, each chapter gets its start and end times in nanoseconds as longs. For each time, the code builds a size field with CreateDataSizeField(GetDataSizeLength(time)). The start-time one is stored in chapterLengthBytes and the end-time one in displayLengthBytes. Both feed the `len` sum for the chapter atom. Later, after writing the 0x91 ID for ChapterTimeStart and the 0x92 ID for ChapterTimeEnd, their bytes are copied out in reverse order. The names are misleading. "chapterLength" sounds like the size of the whole chapter atom, and that is actually fieldLenChapBytes. "displayLength" sounds like something from ChapterDisplay, but the array really sizes the end time.

The fix is only a clarity problem. I'll rename them to startTimeSizeField and endTimeSizeField. That mirrors CreateDataSizeField and names the element each one sizes. I'm keeping titleLengthBytes and the fieldLen* names as they are. They are at least accurate, and renaming everything would widen the change with no gain. I also don't want to pull the repeated CreateDataSizeField/GetDataSizeLength pattern into a helper here. That is a structural change, and the goal is identical output.

Each rename has to reach every use. That means the declaration near the top of the method and the assignments in both loops: the first, over `i`, which only computes lengths, and the second, over `j`, which adds the extra 11 + 7 + 6 bytes and writes chapData. It also means the `len` expressions in both loops and the two reverse-copy loops after 0x91 and 0x92. Any use I miss is a compile error, not a silent behaviour change, so the compiler guards completeness. I should check that no other local in the method already uses these names. The loop counter `i` is reused inside the `j` loop for the byte copies, and that stays as it is.

For edge cases, nothing in the arithmetic changes. The start time still goes through GetDataSizeLength before it is sized, and so does the end time. The order of the terms in `len` stays the same, and the reversed byte order in the copy loops is untouched. So a zero start time or very large end times encode exactly as before.

For a test, I'd write chapters with a few start and end times before and after the rename and compare the output byte for byte. Small values, values that need more bytes, and a zero start time should all be covered. The chapter atom size and the 0x91/0x92 element payloads are the parts that matter. A build check also confirms no stale identifier is left.